Receipts scanned on a handheld and sent to the server are not turned into ERP documents for the right contractor when the automatic-documents timer runs. The server stores its own contractor key on the document, but the ERP expects its own contractor id. Picking orders already work and must keep working. Handheld receipts should land in the ERP under their real contractor.

Right now the loop queries dokumenty for pid, typ, id_mag and id_kontrah, and then works with that raw id_kontrah. For a document the handheld sends, that column probably holds the server's own kontrahenci.pid, not the ERP's id. So the ERP document is created against the wrong contractor, or against none. The old test hid this because it inserted the ERP id straight into dokumenty.id_kontrah. A picking order (kompletacja = 1) comes from the ERP and already carries the ERP id.

I'll fix it in the query. It left-joins kontrahenci on pid = id_kontrah and returns, under the same id_kontrah alias, kontrahenci.id for ordinary documents and the raw value when kompletacja = 1. Keeping the alias means the downstream code stays unchanged. I'm using a LEFT JOIN, not an inner join, so documents with no matching contractor are not dropped. They just get NULL, and the downstream Convert handling of NULL still needs checking. Every column has to be table-qualified because both tables have an id-like pid. The test should push a real handheld receipt through the server and then run timer5_Tick. It should insert a decoy contractor so that pid and ERP id differ, and assert that the ERP receipt has Podmiot_Id 5 and that the local document ends up with kosz = 1.